When TimRestService makes REST calls without a caller-supplied token, the user signature it creates is tied to app ID 0 and not to the app ID given to Init. The server therefore rejects these requests. Signatures should carry the configured SDK app ID.

Today GetUserSign builds a TLSSigAPIv2 with a literal 0 as the SDK app ID. Any signature it produces names the wrong application. This affects every call that falls back to a generated usersig, such as Querystate after Init(appId, null). The appId passed to Init is kept in the service and is available as a string. The simplest fix is to parse it with int.Parse and hand that value to the signing API. I am not adding a new setting or constructor parameter. The ID is already supplied through Init, so it should be the one source. A non-numeric appId will now throw when a signature is needed. That is probably acceptable, because SDK app IDs are numeric.

The test should pin down this observable result. Using a TestServer, I call Init with "1400000001" and no token, then run Querystate once. From the single request I take the usersig query parameter and base64url-decode it, adding padding and mapping '-' and '_'. I parse the result as JSON and assert that sdkappid equals 1400000001. I expect this decoding to work because the signature payload is probably URL-safe base64 of JSON, but that still needs a check against the signing library.